On mobile, the bottom weapon list behaves wrongly on a second swipe. After one swipe has moved the next weapon under the selector, putting a finger down somewhere else makes the list jump before the finger has moved at all. Every new drag should start from where the new finger lands, so the list stays still until the finger actually moves.

In BottomScroll, when the selector's tk2dUIItem is pressed, the handler stores btn.Touch in scrollTouch and its fingerId in scrollFingerId. It does not touch positionTouchOnScreen, so the value left from the end of the previous drag is still there. On the next move, the delta is probably worked out against that old point, near x 640 in this case, and not against the new press at x 300. That sudden large delta moves the list. I think the drag code treats a zero positionTouchOnScreen as "no reference yet" and takes the first reading as the baseline. If so, setting it to Vector2.zero at press time fixes the problem in one place, with no changes to the move handling. I still need to check that assumption in the move handler.

The test drives mobile input. A first swipe from 644 to 640 settles on "SR25", which also checks that a normal drag still works. The test then records the list's x position, presses at 300, sends one Moved touch at that same 300, steps once, and asserts the x position has not changed, to one decimal place.